The constructors of Timer, FixedUpdateTimer and UnScaleTimer take parameters with awkward names: interval1, loopCount1, and a misspelled finishCallbakcFunc. These names show up in IntelliSense and in any call that uses named arguments, so callers have to type the typo to pass the finish callback by name. The parameters should be cleanly named interval, loopCount and finishCallbackFunc, with every class behaving exactly as it does today. The point is readability and not exposing a spelling mistake in the public API.

Each of the three timer classes has a near-identical constructor. It stores the interval in m_interval and the loop count in both m_loopCount and loopCount. The doc comment says m_loopCount is kept so ResetTimer can restore the count, though FixedUpdateTimer has no ResetTimer. The constructor then stores the tick callback and the optional finish callback, and sets isRunning to false. The "1" suffix on interval1 and loopCount1 probably exists only to avoid clashing with the loopCount member. finishCallbakcFunc is plainly a typo.

I'll rename the parameters to interval, loopCount and finishCallbackFunc in all three constructors so they stay consistent. Because the parameter loopCount now shadows the member of the same name, the member assignment has to be written as this.loopCount = loopCount. Without the qualifier, that line becomes a self-assignment and the member loopCount never gets set, which would silently break the timers. m_interval and m_loopCount carry a prefix, so they don't need the qualifier. Renaming the member instead would be a larger change that touches every use of loopCount, so qualifying it is the smaller fix.

Positional calls are unaffected. Any caller that passes named arguments such as interval1: or finishCallbakcFunc: will stop compiling, so I still need to search the project for those names and update them. A test should build each timer type with a given interval and loop count. It should check that the tick callback fires that many times, that the finish callback then runs, and that ResetTimer on Timer restores the original count. That would catch a missing this. qualifier.